After a song is saved with tags and then edited and saved again, the tags view on the song's tabs no longer matches the song's tags. Old tag views stay on screen, and rewriting a tag can change its text size. The tags view should show exactly the current tags at a steady size.

ClearTags only calls _deadpool.ReleaseAll(). That returns the pooled tag views for reuse but leaves them attached as children of the layout. When the tags are filled in again after an edit, the new views probably pile up on top of the old ones. Clearing the layout therefore also needs RemoveAllViews(), so the child count reflects only the current tags. The second problem is size. The tag wrapper captures tv.TextSize, which is in pixels, and InvalidateTag writes it back through the TextSize setter, which expects scaled pixels. On any density other than 1, each round trip resizes the tag. I could convert pixels back to scaled pixels, but calling SetTextSize with ComplexUnitType.Px keeps both sides in pixels, so no conversion is needed. The old comment about the mismatch then needs updating.

For the test, I extend the edit-and-save flow. It types "rock jazz pop" into song_tags_value before the first save. After saving v2, it taps tab 1 and asserts that tagsLayout has the child count I expect for the current tags, which is 2. Stale children from the earlier fill would push that count higher.